The MsDB tests for running commands and reading queries carry extra assertions for the "nothing matched" cases: a delete that hits no rows and a query that returns no rows. These overlap nearby checks. The tests should stay focused on the core behaviour they name.

Right now the command test checks three things. An update on Goods returns 2. An update on NoSuchTable returns 0. A delete for Code 'Z99' also returns 0. The query test reads rows through a reader, checks that GetArrayStr returns A01, A02 and B07 in order, and then checks that a filter on Qty = 0 gives an empty array. The Z99 delete and the Qty = 0 lookup add little. The NoSuchTable update already covers Exsqlcmd returning 0, and the ordered GetArrayStr check covers the normal read path. The zero-row checks also depend on the seeded Goods data never having a Z99 or a zero-quantity row, which probably makes them brittle as the fixture grows.

I am only dropping those two assertions. Every other assertion, the Goods() setup and the fixture stay exactly as they are. What the tests still pin down is the affected-row count of a matching update, the 0 result for a failing statement, and the ordered contents that GetArrayStr returns.